In the schedule dialog, pressing Save with an empty task name shows "Enter a task name." and then closes the dialog anyway. Whatever the user typed, such as the audio file path, is lost. The refusal should keep the dialog open with its fields intact, so the user can add a name and save again; only a Save that passes its checks should close it. Separately, the header grip at its default 40-pixel height should draw exactly seven rows of dots. Both need tests that run under Mono.

The Save button in ModernScheduleDialog carries DialogResult = OK. Its Click handler shows a message and resets DialogResult to None on each failed check, and the comment relies on that reset to keep the dialog open. Under Mono that evidently does not hold, because the refusal still closes the form. The ordering between the button's own DialogResult and the handler is probably the cause. Rather than depend on that ordering, I'll take DialogResult off Save entirely. A failed check then just returns with the form untouched, and only the path that passes every check sets OK. I still need to confirm that the success path actually assigns DialogResult = OK, and I'll rewrite the comment to match. Cancel keeps its DialogResult.Cancel, and Save stays the AcceptButton.

Testing this needs a way to drive a modal dialog and dismiss Mono's MessageBoxForm from inside the modal loop. I'll put that in a shared timer-based ModalDialog helper compiled into both test projects. It replaces the older CloseMessageBox, which returned only the caption, with something that returns message texts and runs steps posted to the dialog. The existing callers then assert on message text, and Find has to become internal so this test class can use it. The test does several things. It fills the file path and clicks Save with no name, and expects exactly one message, "Enter a task name.". It records that the dialog is still visible and the path is unchanged. Then it types "News", saves again, and checks DialogResult.OK and that the event received both the name and the file. The same pattern covers EventForm's OK button in the other project.

For HeaderGrip, the wanted count is seven rows at the default 40-pixel height. The drawing code still needs a look to see what it produces now. The test renders the grip to a bitmap, treats a pixel in column 1 that differs from column 0 as part of a dot, and counts the rising edges down the height.